When saving changes to the data context fails, the insert, update and delete service methods still return a successful result. The error is only logged. Callers believe the write went through when it did not. A save failure should come back to the caller in the returned state.

Today Save calls SaveChanges and then AcceptAllChanges, unless m_keepAlive is set. If either call throws, it catches the exception and passes it to Error("Save", e), then returns normally. The data-service methods call Save from their finally blocks. They have already set up their result state by then: state, output, _doRes or result. So a failed save leaves that state exactly as the try block left it, usually success, and the method returns it. Rethrowing from Save is the obvious alternative, but an exception in a finally block would skip Close and replace the method's own result. I'd rather keep Save quiet and hand it the caller's state by ref. On failure it overwrites that state with a new Business.ObjectState(e), the same way the catch blocks build error states.

Every caller has to pass its state variable. There are many of them across the data-service files. With keep-alive on, nothing is saved and the state is left alone. If the operation already failed and the save fails too, the save error replaces the first one, which is worth knowing. A test should make SaveChanges throw and check that the returned state carries that exception, that Close still runs, and that a successful save leaves the state untouched.